The frame-building code in the face readers and the sync code use cramped abbreviated local names such as frameCntnr, ccandidates and minic. They are hard to read and easy to misread. Rename them to plain descriptive names, with behaviour left exactly as it is.

In the HD face reader, the method that builds a frame casts md.Master to FrameContainer into a local called frameCntnr. It then reads that local's Index and TimeStamp to construct an HDFaceFrame from the first face. The plain face reader builds its FaceFrame the same way and uses the same name. The syncers have the same kind of problem, with ccandidates for the per-row spreads and minic for the index of the winning row. These names slow a reader down and hide what the values mean, so I'm renaming them to frameContainer, spreads and minIndex.

This is a rename only. The `as` cast stays as it is, so a master that is not a FrameContainer still becomes null and fails when the frame is built. Tightening that check is a separate change. I'll leave mindt and the other names alone. No behaviour changes, so the existing tests should pass without edits. The one thing to confirm is that every use of each local is renamed within its method so the code still compiles.